Finding or losing ordinary items ignores the amount and whether the item is given or taken. Every find adds exactly one item, and nothing is ever removed. A full inventory also makes adding a new kind of item fail badly. Items should be added or removed by their amount, and a full inventory should be refused with a clear error.

In TreatItem, the default branch calls AddToInventory(itemToUse) once, whatever amount and giveOrTake are. Gold is the only case that respects both, through DealWithGold. The caller in EventManager.FoundItem also hardcodes true instead of passing its own giveOrTake, so takes turn into gives. I'll fix that caller too. In TreatItem I'll loop amount times, calling AddToInventory or RemoveFromInventory(itemID) on each pass. That reuses the existing single-item paths rather than adding a bulk amount API. I still need to check that RemoveFromInventory clears the slot once the count reaches zero.

In AddToInventory, when no empty slot is found, itemTransform stays null and the code then calls IncrementAmountLabel on it. I'll guard that case, log "WARNING: No available inventory space." as an error, and return. Tests should check that giving 3 and taking 1 shows "Amount: 2", that taking the last 2 empties the slot, and that once every slot is used, a new kind of item produces the logged error.